In the lobby, when the active character is dead, the dead mark's revival countdown shows the wrong time. With revival 90 minutes away it should read roughly 01:29:5x and count down from there, so players can tell when their character returns.

`GetRemainTimeForFinishRevival` currently returns `reviveDtm` minus the current Unix time in milliseconds, clamped at zero, and its comment says the result is in ms. The dead mark label most likely formats that value as seconds, which would explain a countdown far larger than it should be. The simplest fix is to make the method return seconds by dividing the clamped difference by 1000 and updating the comment to match. Converting at the label instead would leave the method's unit unclear. I still need to check every other caller of the method, since they may treat the value as milliseconds. Integer division truncates, so a remaining 89:59.x shows as 01:29:59, and the clamp keeps a revival time that has already passed at zero.

For the test, I set up the player data through JToken. I take the active character, matched on `characterNum`, set its `characterStatus` to "DEAD" and put `reviveDtm` 90 minutes ahead. Then I assert that `DeadMark/Label_Time` starts with "01:29:5". The prefix allows a few seconds to pass during setup, and it still catches a wrong unit.